Getting a readable label for an enum value means writing EnumDescription.Description(value) and qualifying the class name wherever two namespaces that both define EnumDescription are imported, such as Ecom and Pub. Callers want to write value.Description() directly, with the same labels as today.

Today each EnumDescription is an ordinary non-static class that holds static Description overloads, one per enum type. In this namespace there is one for FeatureUsageLogType and one for RankingProperty. Each overload switches on the value and falls back to "Unknown" for any value without a case. I want to make the classes static and mark the enum parameter with this, so the overloads become extension methods. I prefer this to a reflection lookup over a description attribute, because the switch bodies and their exact labels stay untouched. The old static call form also keeps compiling.

Making the class static breaks any code that creates an EnumDescription instance, so I still need to check for that. Extension lookup depends on imported namespaces. A call like value.Description() can become ambiguous if more than one visible extension matches the type. The LanguageId call in the remote client service probably is such a case, so it should name MiviNor.Enumerations.Oav.EnumDescription explicitly. Tests should check that the extension form and the static form return the same text, and that an integer cast to a value with no member still reads "Unknown".